Confirming receipt in the receive-goods form only works when it was opened from the "my receive" list. Opened from any other list, the hard cast of Owner throws after the success message. The form should just close instead, as the deliver-goods form should.

After a successful sign-off, the receive form shows "确认签收成功！" and sets DialogResult to OK. It then sets Opacity to 0 and casts Owner straight to frmMyStoreReceiveList so it can call NextPage with STCode, DeliveryCode and TransCode. The existing comment already admits the weak spot: any other owner makes the cast throw. The sign-off has already happened by that point, so the user gets an error for work that actually succeeded. A null Owner would fail the same way.

I'll switch to an "as" cast with a null-conditional call. Only an owning frmMyStoreReceiveList moves on to the signed bill, and any other case falls through to the close that DialogResult already causes. Checking the owner type with an if-statement would behave the same but be more verbose. The deliver form has the same hard cast to frmMyStoreDeliverList, so it gets the same fix, and I'll update both comments. A test should drive the confirm from the "my" list and pin down four things: the success message, the form's title, that the list empties, and that the bill then shows up in history.